The battle code opens and looks up windows through an enumeration of window ids that no longer agrees with the rest of the project. Other scripts refer to the same windows through different naming schemes, and some names describe the wrong screen: the boss-fight reward window is addressed as a PVP-fail window, and the fighting-information window as a tough-battle result. Every window lookup in the battle flow should go through the project's single shared set of window ids. Then the skip button, battle results, boss rewards and background-music choice all reach the window they mean to, in step with the other scripts.

Today the battle script reaches every window through members of WndEnum. That covers telling the training window that skip was pressed, shaking and resetting the beginner-guide window, showing the fighting-information, boss-reward and suppress-battle result windows, and picking background music after a battle by checking whether the training, boss-reward or society window is open. Other scripts do the same jobs with their own schemes: one uses WndType members, another uses WndID members under a separate namespace. So there are several parallel names for one window id, and nothing guarantees they resolve to the same integer that WndMgr and WndFactory act on.

The project is settling on one static class, WndID, whose constants are the literal ids WndMgr's ShowWnd, GetWnd and CloseWnd take and WndFactory.CreateWnd switches on, with a distinct value per window. The fix here is to point every lookup in this script at those constants and drop the enum. I could keep WndEnum and line its values up with the new table, but that leaves two sources of truth, and the mismatched names in it (PVPfailWnd for the boss-fight reward, CombatBossResultWnd for the top-ten reward, ToughBattleResultWnd for fighting information) are exactly what makes call sites hard to read. The other scripts are moving to the same constants too, so this one has to follow.

The mapping needs care, because several old names do not match their windows. In the boss-battle result path, when the top-ten flag is set the id becomes WND_ID_BossFightRewardTen. The other branch, which used PVPfailWnd, becomes WND_ID_BossFightReward. This matches BossFightRewardEvent, which opens the top-ten screen from the reward window. The fighting-info display maps to WND_ID_FightingInformation. The training lookups become WND_ID_TRAINING, the beginner guide WND_ID_BeginnerGuide, society WND_ID_SOCIETY, and suppress results WND_ID_SuppressBattleResult. I'll keep the existing (int) casts. They are redundant now that the constants are already ints, but harmless, and leaving them keeps the edit narrow.

Behaviour around the lookups stays as it is. The skip path still sets isSkipBtnClicked only when formation is 0 and the training window exists. The suppress result still reads curSuppressIndex from the training window. The two music blocks still play "TrainingBM" when the training or boss-reward window is open, otherwise "SocietyMusic" when the society window is open. The one real risk is an id whose value differs from what the old enum produced. In that case a GetWnd that used to find an open window would now return null, or ShowWnd would build a different window. I want to check each mapped window against the WndFactory switch rather than trust the names.

Other scripts that still reference WndEnum or WndType need the same treatment, and the old enum can only go once nothing uses it. The event scripts' message ids are also moving to EventID, which is the same kind of cleanup. I'll search the project for any remaining enum references before deleting anything.

A test should pin down that each constant used here opens or finds the window class the cast expects: TrainingWnd, BeginnerGuideWnd, SuppressBattleResultWnd and the boss reward windows. It should check that a skip in formation 0 marks the training window, and that after a boss battle the top-ten window appears when IsTopTen is set and the reward window appears on the other branch. It should also cover music selection with the boss-reward window open, where the training track should play.